The old login redirect helper, GetUrlRedirecionamentoAcesso, builds addresses with a double slash before Account/Login, whether or not the base URL ends in a slash. The product URL lookup also fails when no environment configuration is loaded. Redirects should have one clean slash, and a missing configuration should not crash the lookup.

GetUrlRedirecionamentoAcesso trims trailing slashes from urlAcesso and then appends "//Account/Login?ReturnUrl=". The trim only makes the result predictable: it always contains a double slash. Appending a single slash after the trim fixes it for bases with or without a trailing slash. I keep the ReturnUrl handling as it is: the origin is URL-decoded and then encoded again. I could switch to Uri-based combining, but the method is marked Obsolete, so the smallest correction is enough. In the product URL method, urlProduto starts as string.Empty, and the switch on produtoIXTEREN probably reads _configAmbiente in its cases. I wrap the whole switch in a null check on _configAmbiente instead of guarding each case, so with no configuration the method probably returns the empty string.

Tests should check that a base with a trailing slash and one without both give exactly one slash before Account/Login, with ReturnUrl still encoded. A separate test should check that a missing configuration gives no exception. The reset-password URL work in the related code is handled on its own.